The state class in CellMesher carries many duplicate helpers. Each one does exactly the same thing under a different name: shifting an index by the row count, checking whether a flag equals 1, bumping a counter, bumping a hit. Callers pick among these at random, so it is hard to see that the same operation is being done. Collapse the duplicates so that each operation has a single helper and every caller uses it. Behaviour must not change.

Right now the nested state class defines ShiftByRowCount along with eight copies such as ShiftByRowCountAlt, ShiftByRowCountCell and ShiftByRowCountPos, all computing k + Rows.Count. IsFlagged has four twins, HasFlag through HasFlagBit, all testing Flags[k] == 1. BumpCounter has BumpCounterAt, BumpCounterOnce and BumpCounterTwice, and BumpHit has BumpHitAt. The name BumpCounterTwice is misleading, because it increments only once. I keep one canonical method of each kind and delete the rest. The bodies are identical, so switching a caller changes nothing. I don't add a shared parameterised helper: plain method groups are what the LINQ Select, Where and ForEach calls already pass.

The meshing code that uses these aliases needs each call site switched to ShiftByRowCount, IsFlagged or BumpCounter. Any leftover reference will fail to compile, which works as a built-in check. DelegateCache also has copies: MakeDoublePair2, PairIsNonNegativeCopy and PairIndexCopy duplicate MakePair, PairIsNonNegative and PairIndex, so they go too and their caller moves over. A regression test should run the meshing on a fixed input and check that the output is identical before and after.